The static field that caches the user history analytics instance in the common features model has a misspelled name, `_userAnlyAnalytics`. It should be named to match its type and the user history batcher alongside it, so the code reads clearly and is easier to search.

The class holds a static `UserHistory.IUserHistoryAnalytics` field named `_userAnlyAnalytics`. It sits next to `_userHistoryBatcher`, and the "Anly" part looks like a typo. The field backs a lazily created instance. The accessor returns it through `??` and builds a `UserHistory.UserHistoryAnalytics` on first use from the device identifier, the analytics settings, the WindowsPhone8 client type, `AccountInstance` and the shared history batcher. I want to rename it to `_userHistoryAnalytics` so it matches its type and its neighbour.

This is a rename only. The lazy creation and the constructor arguments stay exactly as they are. The field is private static, so any other references should be in this class. I still need to search the class for any other use and update every one, or the build will fail. No behaviour changes, so a new test adds little. Existing tests should still show that repeated calls return the same cached analytics instance.